In the decal properties dialog, toggling Double Sided (and probably Mirror or projection direction) changes the decal's flags at once, so pressing Cancel does not undo it. Cancel should leave the decal's flags untouched; only OK should apply them, like the other settings.

Currently SetControls ends by setting m_bIgnore to 0, which probably re-arms the change handlers DoubleSided_CheckedChanged, Mirror_CheckedChanged and ProjectionDir_SelectedIndexChanged. From then on, every click writes straight into the decal's flags. okButton_Click already copies the image, strengths, finish, transparency, IOR and mask into the decal only on OK, so the flags are the one setting that escapes Cancel. I'll keep m_bIgnore raised after SetControls. In okButton_Click I'll clear it and call the three handlers so they write the final control state. That reuses their logic rather than duplicating the flag arithmetic there. I still need to check that nothing else depends on m_bIgnore being clear while the dialog is open. I also need to check that those handlers don't care that the sender is now the OK button.

The test should set DoubleSided checked, cancel, and assert that decal.Flags is still 12 alongside the mask fields. It would also be worth confirming that OK still applies the flags.